The tests start the program their own way instead of through the host's start path. They build a bare context with a hard-coded version, and tests that prompt must fake a current activity themselves. There is no launcher activity, so the user interface never counts as up. The tests should run the same program the host runs, with its activity live.

Today `TestHost.Context` lazily sets `Application.Context` to a new `Context` over a temp folder, with the version name hard-coded. The program fixture then creates and starts its own `MainApplication`. Some tests also set a `FragmentActivity` as the current activity when none exists. So the tests exercise a start path that is not the host's. It skips the main looper, the manifest's package and version, and any activity. I want one shared start, `Program.Start`, that the host's console entry also uses. `TestHost` will cache the application and activity it returns under the existing lock, and `Context` will go through that cached start and then return the global context.

I keep `Context` as a property because many tests probably read it. Touching it first has to make sure the program is started. The fixture will take the application from `TestHost` and dispose through `Program.Stop`, so the activity is destroyed before termination. The manual activity setup in the tests can then go. A test should check that the current fragment activity is the started one and that `UIService.Initialized` is true.